The validation code in the TelveBex.Validation namespace still imports several namespaces it no longer uses, including XPDL, plugin shapes, Excel reporting, engine shapes, export connection and modifier, and WBO shapes. The file should reference only what it needs. Then it depends on fewer projects, and stray imports cannot hide real dependencies or cause name clashes.

This file in the TelveBex.Validation namespace opens with a long list of using directives. Several look unused: TelveBex.Engine.XPDL, TelveBex.Plugin.Shapes, TelveBex.Reporting.Excel, TelveBex.Engine.Shapes, TelveBex.Engine.Export.Connection, TelveBex.Engine.Export.Modifier and TelveBex.Partner.Shapes.WBO. The remaining directives cover what the file appears to use. That includes Partner.Shapes, where the shape mapping base class lives. It also includes Partner.Export, which now carries the error-code classes, plus Reporting.HTML, Validation.BPMN, Engine.Context and Utility.Language. The same cleanup is happening in the attributes code. There I drop the Engine.Shapes, Templates, Metric.Units and InternalProcessor imports.

I am removing the directives rather than adding aliases or keeping them "just in case". Dead imports can cause ambiguous-name errors when two namespaces define the same type name. They also keep the assembly references looking necessary. The risk is that some type still resolves only through one of these namespaces. I still need to check that the file builds cleanly once they are gone. No runtime behaviour changes, so the test that matters is that the solution still compiles.